The function-configuration code that saves and clears siren options is hard to read and maintain. The shared global-settings slot is reached through a bare index, 59, repeated in several places. The boolean these methods return is called IsApiValue even though it only reports whether the option was saved. Zero values carry redundant byte casts, and one local just copies a parameter. I want this cleaned up so the code reads clearly, with no change to what gets saved, cleared or returned. That makes later work on global settings and step storage less error-prone.

Several methods in this configuration class work on `Session.ButtonConfiguration[59]`, the shared list that holds global settings. The method after `SaveGlobalSettings` uses it four times. It looks up an existing step by `Title` and `ParentTitle`, removes it, and adds a blank `CommonModel` in its place. Otherwise it fills the first entry whose `Title` is empty. The summary comment on `SaveGlobalSettings` also names the slot as `ButtonConfiguration[59]`. The number says nothing about what the slot is, and if the index ever moves, every copy has to be found by hand.

My plan is to refer to that slot through a named value, `Constants.GlobalSettingFeature`, in both the code and the doc comment. Nearby code already uses `Constants` for other magic values, so this is the obvious home. I still need to check whether that member exists. Whether I add it or reuse it, it must equal 59. Any other value would make these methods read and write a different button configuration. I'll also grep the rest of the project for other bare `[59]` indexing into `ButtonConfiguration`, and switch those in the same pass so the two forms don't drift apart.

`OnOffGroupItemUpdate` and `SaveItem` both track their result in a local called `IsApiValue`. That name is PascalCase, unlike normal locals, and it suggests an API call that never happens. The flag means the item was stored, or in the empty-list case that it was treated as stored. I'll rename it to `isSaved` and leave every assignment exactly where it is. `SaveItem` must still return true early after clearing an existing entry. It must still return false when no free slot was found in either branch, and still return true when it replaces a null or empty `FunctionStepList` with a new list without storing anything. `OnOffGroupItemUpdate` must still return false for any option name other than "ON" or "OFF".

The `FunctData = (byte)0` style initialisers appear in several blank-entry constructions, along with the matching `FunctMID` and `FunctPID` lines. The cast adds nothing. A constant int 0 converts implicitly to byte, and these properties are probably byte-typed. Dropping the cast doesn't change the stored value either way. In the tree-item builder, `step1` is only a copy of `stepName`, so I'll assign `stepName` to `Step` directly in both branches, with and without `ConfigId`.

The same tidy-up fits elsewhere. In the flasher helper, the local `PGF` becomes `flasherData`. The Signal Master view model passes a bare `3` into `SaveFunction`, which should become `(int)TabTypes.SignalMaster`. It also builds a throwaway `ObservableCollection` before reassigning it, and it has a redundant `(int)` cast on the tree index and `Convert.ToString` around values that are already strings. The Norvinor view model hardcodes MID 122 and casts PID to byte. For these I need to confirm that `TabTypes.SignalMaster` is 3, that the Norvinor rear lower ILS constant is 122, and that PID is already a byte. If any of those doesn't hold, the cleanup stops being behaviour-neutral.

Tests should show that behaviour is unchanged. Saving a global setting should still land in the first empty-titled entry of the slot-59 configuration. Clearing an existing global entry should replace it with one carrying the same `Id`, `Step` and `ButtonState` and zero data, MID and PID. `SaveItem` and `OnOffGroupItemUpdate` should return the same booleans for a cleared item, a full list, a null list and a non-ON/OFF name. A built tree item should have `Step` equal to the step name passed in.